Stereo clips played through the original-audio path come out wrong. The input is always declared to the audio engine as a single-channel source, and the sample data is read as if it were mono, so stereo clips play garbled and at the wrong speed. Stereo clips should play correctly with both channels intact, looping and ending should still work, and mono clips should behave as they do now.

Right now the sample callback walks `clip.pcm` with `cursor++` and ignores `clip.channels` and the `channel` argument. `Format` always reports `AkAudioFormat.channelConfig` as `AkChannelConfig.Standard(4u)`, which is probably a centre-only mono mask. For an interleaved stereo buffer this mixes left and right samples into one stream. If the callback runs once per channel, each call also moves the shared cursor forward, so the clip drains too fast. `ended` is set as soon as any call runs past `clip.frames`.

I'll keep the callback's shape and fix it in two places. Each call indexes the buffer as `frame * clip.channels + channel`, starting from a local `frame` copied from `cursor`. The loop wrap to `clip.start` is applied to that local frame, so every channel sees the same positions. Only the last channel, where `channel + 1 >= clip.channels`, writes `frame` back to `cursor` and sets `ended` if it ran past the end. Otherwise the first channel would shift the start point for the second. `Format` reports `3u` (left and right) for two-channel clips and keeps `4u` for everything else. Tests should check that a stereo clip plays at the correct length with L/R separated, that loops wrap the same on both channels, that the clip ends only after the last channel finishes, and that mono output is unchanged.